When the state tree loads the icon for a node whose perimeter is a dossier, the comparison uses an enum member name that does not match the current perimeter enumeration. The code should compare against the correct dossier member so it builds and dossier perimeters get the Tortalia launch icon.

Right now the icon choice fetches the perimeter through VuePerimetreDataProvider.ObtenirPerimetreParId. If the result passes CheckBusinessResult and has a value, it compares perimetre.Value.TypePerimetre to EnumPerimetre.Dossier. On a match it picks "IconeLancementTortaliaLive" or "IconeLancementTortalia", depending on ApplicationHelper.EstTortaliaLive(). The member that stands for a dossier perimeter is probably named CodeDossier, so this reference is stale and most likely stops the file from compiling. Other files in the same set also point enum and type references at renamed members, which fits that reading.

The fix is to rename the enum member in the comparison and nothing else. I don't want to switch to comparing a string or a raw integer, because that would hide later renames instead of catching them at compile time. Other uses of EnumPerimetre.Dossier across the project still need a look. A test should check that a dossier perimeter gets the Tortalia icon, with both the Live and non-Live names, and that other perimeter types keep the default icon.